When a caller runs a CaaS search and blocks until the results are in, the wait can end before every page of results has gone through the result handler. The caller may then see an incomplete result set. Waiting for the results should mean that all returned pages have been handled.

Each search response decrements numActiveSearchTasks and sends its CaaSObjects (or an empty array) to resultHandler through Task.Factory.StartNew on resultHandlerScheduler, and nothing keeps the returned task. Further along, once the search is judged finished and resultsWaitHandle is not null, the handle is Set. Handler tasks from earlier or final pages may still be queued or running at that moment, so a waiting caller wakes up too early. My fix is to keep each handler task in a list and call Task.WaitAll on that list just before resultsWaitHandle.Set(). I don't want to make the handler run inline, because it would then no longer run on its scheduler.

Edge cases. If resultHandlerScheduler runs work on the same thread that calls WaitAll, the code could deadlock, so I need to check which scheduler is passed in. Adds to the list probably need _sync held, since responses may arrive at the same time. A handler exception will surface as an AggregateException from WaitAll. A test should check that the caller, once released, has seen results from every page.